When a C# double is passed to the SqlParameter helper, the parameter is typed as Decimal rather than as a floating-point SQL type. Doubles should map to SQL Float so their values reach the database as floating-point numbers, the same as floats do.

The Parameter helper builds a SqlParameter with its Value set from obj. It then picks SqlDbType from obj's runtime type. Int goes to Int, decimal to Decimal, and float to Float, but double also goes to Decimal. That is the odd one out. A double is IEEE floating point. SQL Server's float is the natural counterpart, and SqlDbType.Float is what ADO.NET itself infers for a double. Forcing Decimal sends the value through a decimal type, which probably changes how it is converted. Large or very small doubles may not fit, and the value no longer round-trips as a double. I'll map double to SqlDbType.Float and leave the float branch alone, since it already does this. The comment above the constructor gives 2.5 as an example that becomes Decimal, so it has to change to say Float.

I see no other option worth taking. Dropping the explicit type and letting inference run would also give Float. But every other branch sets the type explicitly, and the comment describes that pattern. Decimals, null and the other types keep their current handling. A test should check that Parameter(2.5, name) gives SqlDbType.Float with the value unchanged. It should also check that decimal still gives Decimal and float still gives Float. Any stored procedures or columns that expected decimal input from a double probably need a look.